Moving the data folders to a new location takes noticeably longer than it should on large folders, because each folder's contents are walked twice: once to compute the overall size and again just before it is moved. Each folder should be measured only once, and progress reporting should behave exactly as before.

Today the method sums `Taille(d.Item1)` over `dossiers` to get `total`. Then, inside the loop, it calls `Taille(source)` again before `Directory.Move`, only to add that figure to `fait`. On a big tree that second walk is pure overhead, and it happens even when the move is a cheap rename on the same disk. I will compute the sizes once into a list, take `total` from that list, and switch the loop to an index so the move path can add `tailles[i]`. A side benefit is that `fait` on the move path now adds up exactly the values that make up `total`, so the fraction lands on 1. The fraction expression `total == 0 ? 1 : (float)fait / total` appears in two places, and I'll pull it into a small local function. That keeps the zero-total guard in one place.

The copy fallback after an `IOException` stays as it is and still adds each file's `FileInfo` length. Sizing now happens only before the loop, but `total` was already computed there, so a failure while measuring surfaces at the same point as before. A test should check three things: a same-disk move reports a final fraction of 1, a same-disk move of empty folders reports 1, and the reported paths stay relative to `vers` and `de`.